tagLOGPEN currently exposes no fields: it is a 16-byte block with a single private four-byte int. Managed code, such as the pen conversion, cannot read or write the pen's style, width or colour. The struct should expose the real Win32 LOGPEN fields, still at the native 16-byte size.

Today tagLOGPEN holds one private int `_storage`. StructLayout with Size = 16 reserves the full native size, but only the first four bytes have a name. Filling a LOGPEN from a System.Drawing.Pen would mean writing raw offsets by hand. tagLOGBRUSH gets the same treatment alongside this: its opaque long becomes lbStyle, lbColor and lbHatch. I will describe LOGPEN the same way. lopnStyle uses the new tagpenStyle enum, which is uint-backed and holds the PS_* values. The POINT lopnWidth is split into two ints, lopnWidth for x and lopnWidth2 for y. lopnColor is a uint COLORREF.

I split the POINT rather than nest a POINT struct. That keeps the record flat and avoids adding another type, and GDI only reads x anyway. The four 4-byte fields add up to exactly 16 bytes, so Size = 16 now just matches the layout and is no longer padding. NativeModule.@new zeroes the memory, so lopnWidth2 starts at 0. A test should pin down that sizeof(tagLOGPEN) is 16 and that the field offsets are 0, 4, 8 and 12. It should also check that a red pen comes out with a COLORREF of 0x000000FF. Any code that used `_storage` still needs a look.